In the commission task's hero selection window, tapping a hero in the list does nothing. The three slots never show the heroes picked for the commission, and the Start button only closes the window, so the commission never actually starts. Players should be able to tap heroes to fill the slots and see them there. Pressing Start with at least one hero chosen should start the commission with those heroes and then close the window. Without this, commission tasks cannot be played at all.

The refresh loop over HeroCells looks up the army type for each slot, but then calls SetData with HeroCells[i].GetHero(). That just gives the slot back whatever hero it already held, so a selection never shows up. The loop already has a hero id for each slot, so the fix is to resolve that id through PlayerModel.PlayerData.GetHeroDataByKeyId and pass the result in. The list cells are built through Utility.AddChildAsLastSibling in two branches. Neither branch hooks up a click, so a tap never reaches the selection logic. Both branches need SetClickAction(OnHeroSelectAction). I still need to confirm that OnHeroSelectAction updates the per-slot hero ids that the refresh reads, and that PvpHeroRect exposes SetClickAction with a matching signature.

OnStartClick gathers the KeyIds of the selected heroes and returns early if there are none. Otherwise it just calls Close(), and its own summary says nothing is sent from there. It should call PlayerNetManager.StartCommissionTask with ModelView.CurrentData.EntityId and the collected ids, then close. Once slots are filled from a lookup, an empty slot (id zero) probably gets a null hero back. The current GetHero().KeyId check would then throw, so the check has to test for null before reading KeyId. Other code that reads GetHero() on these cells may need the same care.

A test should open the window, tap one or two heroes and check that they appear in the slots. It should then press Start and assert that the server records the commission as started for that entity with exactly those hero ids. It should also check that pressing Start with every slot empty neither sends anything nor closes the window.